The design-scene test patches the designer's prefabs before it runs. It adds mesh parts, vertex-handle data and size-label parts to the AnyFrame prefabs, PosPoint and the info-label prefabs if they lack them. Because of this, the test passes even when the shipped prefabs are incomplete, so it no longer shows whether the real assets work in the SunRoomDesign scene. It also edits shared prefab assets in memory, which can affect later tests. The test should use the prefabs exactly as the project provides them.

Right now, once the test reaches the SunRoomDesign scene, it calls PreparePrefabs. That method loads each named prefab from Resources under Prefab/AnyFrame (AnyBar, AnyGlass, AnyLinePress, AnyLeafBar, AnyLock, AnyHinge, AnyLQW). If a prefab has no MeshFilter, it adds MeshFilter, MeshRenderer and AnyBarSelfMgr. It gives PosPoint a MeshRenderer and PosPointData, and gives the four InfoLabel prefabs AnyInfoLabelData plus SLine and ELine LineRenderer children and a CValue TextMesh child. The checks are guards, so this only runs when a component is missing. But that is exactly the case the test should catch: if the assets are wrong, the test quietly fixes them and passes.

I'll delete the method and its call so the scene builds from the prefabs as loaded. I could instead turn the guards into assertions that fail when a component is missing. That would duplicate checks the scene's own code probably makes anyway, and a plain run against the real assets is the more honest test. Another reason to delete it: AddComponent on a Resources-loaded prefab changes the asset object for the rest of the session, which can leak state into other tests.

The prefabs probably need these components already, or the test will now fail. I still need to check that, rather than assume it. I also need to check whether the Child helper just above has other callers. If PreparePrefabs was its only user, it becomes dead code and should go as well. The rest of the test stays as it is: it makes SunRoomDesign the active scene and creates its root object, and it should now pass or fail on the shipped assets alone.